In VertexGradient, the local that holds the object's MeshFilter is named dummyMesh. That name suggests a placeholder mesh rather than the filter component, so the setup code reads misleadingly. It should be renamed so that what it holds is obvious, with behaviour left unchanged.

The method fetches the component with GetComponent<MeshFilter>() into a local called dummyMesh. It logs "MeshFilter not found!" and returns if that is null. Otherwise it reads sharedMesh into _Mesh, and if there is no mesh it assigns a new Mesh to .mesh and re-reads sharedMesh before calling _Mesh.Clear(). The variable is a MeshFilter, not a mesh and not a dummy. Right beside _Mesh, that name makes it easy to confuse the filter with the mesh it holds, or to think a throwaway object is being made.

I'm renaming it to meshFilter. That matches its type and fits the null-check message. I'm doing a plain rename instead of also renaming _Mesh or changing the null-mesh fallback, so the change stays purely cosmetic. Every use sits inside this method, so nothing else needs editing. No behaviour changes, so no new test is needed beyond confirming that it compiles and the gradient still renders.